When a backup runs, the program's window and the backup threads both save settings for the same device at the same time. Their writes to the device's settings file and encrypted key store can overlap. The result can be a failed write, a key store that no longer decrypts, or a key store that silently loses one service's entry because two saves read the same old copy. Saving device and service settings from several threads should leave the files whole, with every service's key store entry kept. Otherwise a backup can leave the device unusable or missing a service's keys.

Right now SetDeviceSettings resolves the device's settings folder and builds the settings XML without the transient keys. It writes DEVICE_SETTINGS_FILE and, if no key store exists, writes an empty one. SetServiceSettings reads the whole key store and writes the service's own settings. It then drops any existing entry for that service name, appends the fresh entry, and writes the whole key store back. None of this is guarded. Reading the key store means decrypting the full file, and writing it means encrypting and replacing the full file. Nothing stops two threads from doing either at once.

That is the cause. The window reacts to backup events by saving device and service settings, while the backup threads save their own. Two SetServiceSettings calls for different services, such as Google Docs and Gmail on one device, can both read the same key store. Each adds its own entry and writes the file, and the second write erases the first entry. A read that lands in the middle of a write can get partial bytes that fail to decrypt. Two writes can also collide on the file itself.

My plan is a single static lock object in this class. I take it around the whole body of SetDeviceSettings and SetServiceSettings, so each read-modify-write of the key store is one unit. I also take it around the file read and decrypt in the key store reader and around the write in WriteKeyStore, so any other caller of those helpers is serialized too. A per-device or per-folder lock would let different devices save in parallel. But it needs a keyed dictionary of locks and its own cleanup. These saves are small files written briefly, so one lock for the class is simpler and costs little. Guarding only WriteKeyStore would not be enough, because the lost update happens between the read and the write in SetServiceSettings.

Nesting matters here. SetServiceSettings already holds the lock when it calls the key store reader and WriteKeyStore, and SetDeviceSettings holds it when it may call WriteKeyStore. C# lock uses Monitor, which is reentrant on the same thread, so the inner locks do not deadlock. If decrypting or a file write throws, the lock is released. In the reader, only the raw read and decrypt sit inside the lock. Parsing the XML and the existing catch stay outside, and that is fine because parsing touches no shared file. The lock is static, so it is per AppDomain. That covers the window and backup threads of one running program, but not a second process writing the same device.

Something still needs a look. Other methods in this class that read DEVICE_SETTINGS_FILE or the service settings files may still read without the lock. A reader meeting a half-written device settings file would probably fail the same way, so those paths should be checked and brought under the same lock if they read files these methods write. The other changes that move backup status to reading Detail, and rename statuses such as InProgress, Started, Error and Waiting, go alongside this. They do not touch the file locking.

A test should run a real backup from the program's start against a device laid out with Google Docs and Gmail. That way the window and the backup threads genuinely save at the same time, with the added cloud latency widening the window for overlap. Afterwards it should pin three things. The key store must still decrypt. It must hold an entry for each configured service. And the device settings file must still parse with its settings present.